Two problems in single-player games. When the game already ended during the three-second delay before the late end, the end-of-game handling runs a second time. A player with no recorded matches, in a mode other than 0, gets an invalid AI level because the win rate divides by zero. Both should behave sensibly.

`LateEnd` waits three seconds and then always calls `GameOver` and `_JudgeCompleted`. If the game finished some other way during that wait, these calls still run. That probably repeats results or judgement. The fix is to check `SingleGameEnd` right after the wait and stop the coroutine if it is already set. I could also stop the coroutine from wherever the game ends, but that means tracking the coroutine handle and changing code elsewhere. The flag check keeps the fix in one place. It relies on `SingleGameEnd` being set on every ending path, and I still need to confirm that.

In `AILevel`, the 0.5 fallback only applies when mode is 0 and total matches (`shoot_matchs` plus `battle_matchs`) are 5 or fewer. In any other mode, a new player with zero matches reaches the branch that divides wins by matches. That gives a division by zero and a meaningless level. I will also fall back to 0.5 whenever the total is 0, and update the doc comment to match. Tests should cover zero matches in a non-zero mode, and `LateEnd` firing after the game has already ended.